The water mine's explosion handler uses local variable names that say nothing about what they hold. The spawned effect, the spawned explosion sound and the computed push strength are called "atolondrado", "sesosPajaro" and "insectoParado". Anyone reading or tuning the mine has to trace each one back to its assignment to learn what it is. The same names turn up in other gameplay scripts such as the coin pickup. The locals should have names that describe their contents, and the mine should behave exactly as it does now.

In the Mina_agua trigger handler, an object tagged "Cubito" sets off the mine. The handler instantiates Fx and SonidoExplosion, optionally parents both to balsa when attachToMe is set, and schedules each for destruction after DestruyemeEn. It destroys the mine after 0.1 s and the raft after DestruyemeEn. It then computes FuerzaExplosion / (1 + distancia²) × mass, with distancia raised to at least 1, and applies that along balsa.transform.up. The logic is fine. The problem is that the three locals holding the effect, the sound and the force carry unrelated nonsense names, so every line that uses them reads as noise.

I'll rename them to efecto, sonido and fuerza. Those match what they hold and fit the Spanish naming already used for fields like SonidoExplosion and FuerzaExplosion. The coin script has the same atolondrado/sesosPajaro pair, so I'll apply the same names there for consistency. The jumper scripts are getting a similar tidy-up of opaque locals, redundant Component casts and `== flag` comparisons against a local true. I'm only renaming in this file, not restructuring it. Reordering the Destroy calls or pointing the force along the mine-to-object direction would change gameplay, and that belongs in its own change.

All three are method locals, so nothing outside the handler can reference them and no serialized scene data depends on them. I'll still search the project for any leftover uses of the old names. Behaviour should stay identical. A check should confirm that a "Cubito" hit still spawns both objects, parents them when attachToMe is true, and applies the same force magnitude. With 100, d = 3 and mass 2, that force is 20.